The interval question editor needs to keep working with the model's interval bound kinds, which now name the unbounded side and the open-but-finite side differently than this view model expects. Wherever the view model turns a bound kind into a symbol, a bracket or a parsed bound, it should use the model's current kinds. What users see and get must not change: the same symbols and brackets appear, and an unbounded side still ignores any typed text. This matters because the editor should agree with the model everywhere.

This file uses Intervals.IntervalBoundEnum in three places. IntervalBoundSymbol maps a kind to "(none)", "<" or "≤". The parse routine switches on the kind. The start/end closure maps a kind to "(-∞" or "∞)", "(" or ")". All three compare against the members None and Open. The model's enum now calls those kinds Infinite and OpenBounded, so every comparison and case label has to move to the new names. The old names were vague: "None" is easy to mix up with an option's None, and "Open" did not make clear that the side still has a value.

I am only retargeting names, not adding aliases back to the old ones, so the enum stays unambiguous. The mapping from each kind to its string and its result stays as it is. Infinite still returns Ok IntervalBound.Infinite even when the typed text does not parse. OpenBounded with no parsed formula still logs and returns the error "Invalid interval combination". Closed is untouched. Because the parse code is a switch and the symbol code is a chain of ternaries, I should check that no branch quietly ends up in a fallback after the rename.

Other code that names these members needs a look too, probably XAML bindings, converters, or anything that serialises the enum by name. Tests should pin down a few things. Each kind yields the same symbol and the same start and end brackets as before. Infinite with text that does not parse still gives Ok Infinite. OpenBounded with no text gives the error message above.